The bill-detail report page's data-loading code is harder to read than it should be. A variable named as if it held an assistant list actually holds the report result, and the result is copied into a second variable for no reason. It also converts the branch id to int, which is probably unnecessary. Tidy this up without changing what is requested or displayed.

This page asks for mobile report 10 from the branch in Adisyon.SubeId, passing ADISYON_ID as the parameter. The result is stored in GetAsistantList and then copied into res, and res is what gets mapped into IziAdisyonAyrintiModel rows. The name GetAsistantList has nothing to do with the data it holds, and res only adds a second name for the same list. I'll store the result once as sonuc and map from it. That matches the name the IZI summary view used for its result, and several other report views get a similar cleanup.

Adisyon.SubeId is wrapped in Convert.ToInt32. I believe it is already an int that fits CreateRequestWAModel.SubeId, but I still need to check its type and nullability before passing it straight through. A string or nullable type would fail to compile or behave differently. A test should confirm that the request still carries MobileReportId 10, ADISYON_ID and the same SubeId, and that an empty result still gives an empty list.